The colour/size detail dialog has two bottom-right buttons whose field names do not match what they do. The field called `dorvitecButtonCancel` is really the confirm button: it shows "确认" and runs the OK handler. The field called `dorvitecButtonDelete` runs the cancel handler. Anyone reading or changing the F2 shortcut, the end-of-grid focus jump or the load-time setup has to work this out by tracing handlers, which is error-prone. The buttons should be named for their roles. What users see and how the dialog behaves must not change.

Today the dialog builds two ButtonDorvitec controls. The one stored in `dorvitecButtonCancel` sits at (532, 353) with TabIndex 3 and ImageIndex 0. It shows "确认" and its Click is wired to `btnOK_Click`. The one stored in `dorvitecButtonDelete` sits at (638, 353) with TabIndex 4 and ImageIndex 2. It shows "删除" and its Click is wired to `btnCancel_Click`. Several places then use the confusing names. The F2 key handler focuses `dorvitecButtonCancel` and then calls `btnOK_Click`. The grid's key handling focuses `dorvitecButtonCancel` when the focused row is the last one and the focused column is "total". `Detail_Load` shows or hides `dorvitecButtonDelete` based on `viewState > 0`, then assigns both captions.

The cause is simply naming that drifted away from behaviour. Nothing is functionally broken, but a reader would reasonably assume "Cancel" means cancel. That makes the F2 path look as if it focuses a cancel button before confirming.

I'm doing a pure rename. The confirm button becomes `dorvitecButtonOK`, and the button wired to `btnCancel_Click` takes over the name `dorvitecButtonCancel`. I could instead rename the handlers to match the fields. That would push the wrong meaning into the methods, which are the part that is already correct, so I'm fixing the fields. Because one name moves from one control to the other, I need to be careful about ordering. If I rename `dorvitecButtonCancel` to the new OK name first, the old Delete field is then free to become `dorvitecButtonCancel` without colliding. I'll rename field by field rather than with a blind search-and-replace.

Every property value stays attached to the same physical button: location, size, tab index, image index, anchor, colours, DialogResult, default text and click handler. The only difference is which variable holds it. In `Detail_Load`, the `viewState > 0` visibility rule keeps applying to the right-hand button, which now carries the `dorvitecButtonCancel` name. The caption keys stay exactly as they are, "dorvitecButton2" for the confirm button and "dorvitecButtonDelete" for the other. They are probably resource identifiers looked up by `GetCaption`, and changing them would break localisation. The imageList key names stay for the same reason. The Controls.Add calls keep the same physical order: the right-hand button is added first, then the confirm button. That order matters for z-order and default tab traversal, so I'm preserving it.

One thing does change at runtime: the controls' `Name` strings become "dorvitecButtonOK" and "dorvitecButtonCancel". Some code may look controls up by name, for example through `LoadCaptionsProperty` or a designer resource file. That still needs a look, because a lookup keyed on "dorvitecButtonDelete" would quietly stop finding its control. I'm deliberately not touching any behaviour beyond the rename in this pass, so that the review is limited to naming.

To verify, a test or manual check should open the dialog with `viewState` at zero and above zero. The right-hand button should be hidden or shown accordingly, with the confirm button always visible. Both captions should come from the same keys as before. Pressing F2 should focus the confirm button and run the OK handler. Moving past the "total" cell on the last row should focus the confirm button. Clicking each button should still reach `btnOK_Click` and `btnCancel_Click` respectively. The tab order of 3 then 4 should be unchanged.